When the QDM1 version file holds more than one line, building the task dictionary never finishes, so the program hangs at start-up. It should read the whole file and take its version details from the first line only. The binary-text helpers also need their expected output pinned down so later changes cannot shift it unnoticed.

In the version-file loop of CreateDictionary, parser1.ReadFields() is called only inside the id1 == 0 branch. Once the first record has been read and id1 moves on, nothing advances the parser, so EndOfData stays false and the loop spins forever whenever a second line exists. I'll read the fields on every pass and keep the id1 == 0 check only for assigning NewVersionStr, UpdateVerNoStr and UpdateVerHexFile. Later lines are still consumed but ignored, so a single-line file behaves exactly as before.

The test appends a second line, "0102,V102,QDM1_V102.hex", to VersionInforQDM1.dat. Because the failure is a hang, it runs CreateDictionary on a background thread and asserts that the thread joins within 10000 ms, so a regression fails the test instead of stalling the run. It then checks that UpdateVerNoStr is still "V101", which proves the first line wins. I'll also add a small fact that pins API.DecToBin(6) to "0110" and API.RollRight(12, 2) to 3, so the bit-text output, including its zero-padding, is fixed by a test.